When a price is opened with a "tomorrow" settlement token, the date arrives only after the send-price screen has initialised. The price filter therefore still uses the settlement as it stood at init, so filtering works against the wrong settlement. Separately, a settlement string whose month or day is out of range, such as "2.30", crashes the parsing path instead of being ignored. Wanted: the filter always matches the settlement finally shown, and a bad date keeps the current date without failing.

At init the code sets the filter once through `_sendPriceAdapter.SetFilterParam(!this.FirmChecked, this.GetSetttle())` and then calls `Init`. For a tomorrow token the real date comes later, in a dispatched callback, probably in CalBond. That callback sets `ComboBoxSelectIndex` and `SendPriceItem.SettleType` to "T+0" or "T+1" and clears `isSendReq`, but it never touches the filter, so the adapter keeps the stale settlement. I could try to delay the filter setup in init until the date is known. It is simpler to call `SetFilterParam` again with the same arguments inside that callback, right after the settle type is set, so that `GetSetttle()` reflects the new state. The callback reads `FirmChecked` at the time it runs, not the value from init; that is probably the right value if the user has since toggled it. The comment at the init call also needs to say that a tomorrow token's filter is rebuilt later.

In the settlement parser, `new DateTime(DateTime.Now.Year, m, d)` sits outside the `try`. A parsed month of 13 or a day of 30 in February throws `ArgumentOutOfRangeException`, which that `try` never sees. Moving the construction inside the `try` lets the existing handler deal with it before anything is assigned, so `SelectDate` and `CustomSettleDate` stay unchanged. Tests should check two things: after a tomorrow response the adapter's filter uses the final settlement, and an input like "2.30" leaves `SelectDate` unchanged without an exception escaping.